The history query always reads from the hard-coded pressure-gauge table, so deployments that store readings in a different table cannot use history at all. The table should come from configuration. Real-time listing should also stop failing when a device has no collection time; its update date should simply be empty.

Right now the history SQL names the table 数据_历史_熊猫压力表 directly. Every site is therefore tied to that one table, and I want the name to come from `config.HistoryTableName`. The name can't be a Dapper parameter, because table identifiers aren't parameterisable. So it goes into the interpolated string, and the configured value has to be a trusted, valid table name. The codes and dates stay as parameters. I still need to check that `config` is reachable in this method and that the settings class and config files carry the new property, probably with the old table as the default so existing setups keep working.

In the real-time mapping, `item.采集时间` gets formatted directly. If that field becomes nullable, which is probably part of the same model change, a device with no timestamp has to give a null `UpdateDate` and not throw, so I use the null-conditional call. Tests should cover a history query against a configured table name and a real-time row with a null collection time.